Placeholder names like tmp, b, s and x are used across the UI controls, the application foundation and the image generator. A reader cannot tell what each value means without tracing it. These should become descriptive names so the code reads plainly, with behaviour left exactly as it is.

In the image generator, the timer-driven method copies the pending Requests under a lock into a list called tmp, clears Requests, and hands that list to ProcessRequests through Dispatcher.CurrentDispatcher.Invoke. ProcessRequests then waits on processLock and iterates it. The list is really the batch being processed, and the comment above already says new arrivals go "into a fresh batch". So I rename it batch, both as the local and as ProcessRequests' parameter, to match the comment. It is a rename only. The lock scope, the Count check and the Invoke call stay as they are.

The same sweep renames locals in the other files where they are unclear. The tab visibility handler gets isVisible, found and selectedIndex. The group header gets countText. The revert prompts get confirmed. The zero-id check gets zeroItemChecked. The Selected toggle is inlined to dd.Selected = !dd.Selected, which still toggles the value.

Nothing new needs testing. Existing behaviour is unchanged, so a compile plus the current checks should be enough.